Every time a workplan or its annexes is opened, another UpdateViewRequested handler piles up on the shared detail view model. One update then runs UpdateTransactor or the annex refresh several times, once per earlier opening. Each update should refresh only the currently opened plan, exactly once.

Right now the code attaches an anonymous delegate to transactorWorkplanDetailViewModel.UpdateViewRequested after setting Task, and another to taskAnnexDetailViewModel.UpdateViewRequested after SetFpInfo. Nothing ever detaches them. The detail view models are shared, so each reopening adds a handler, and one update fires all of them. The existing comments even say so. The same pattern appears in the notice view model's Annex path.

I could keep each handler in a field and unsubscribe it before subscribing again, but that would have to be done in every caller. An anonymous delegate cannot be removed unless it is stored. Instead I will have the shared view models drop their UpdateViewRequested subscribers when a new Task is assigned or SetFpInfo is called. Every caller then gets the fix, and the subscriptions here stay as they are. That relies on the order: Task and SetFpInfo must be set before the new handler is added, which is already true here. In this file I only rewrite the comments so they describe the new behaviour. A test should open the same view twice, raise UpdateViewRequested once, and check that the handler runs exactly once, for the latest plan only.